In the sample's video-ads setup, the Unity Ads app and zone IDs are declared empty and then assigned on a separate line. One declaration also ends in a stray double semicolon. The setup should read cleanly, with each ID declared where it gets its value. Behaviour must stay exactly the same, including Unity Ads being turned off afterwards.

At present, initVideoAds declares unityAdsAppId and unityAdsZoneId as string.Empty and then overwrites each one under an "//Android" comment with its placeholder. The unityAdsZoneId declaration ends with ";;". The empty values are never read before they are overwritten, so they only add noise. I will initialise each variable directly with its placeholder string, keep an "//Android" comment above each one, and drop the extra semicolon. This matches the small cleanups elsewhere, such as removing unused locals and dropping a pointless assignment before JsonUtility.FromJson.

The later assignment of unityAdsAppId to null has to stay. The comment there explains that a null ID drops Unity Ads so that only MVS serves video ads. Because that assignment reassigns the variable, it must stay a plain local and cannot become const. There is no logic change to test. Checking that it compiles and that video ads still come only from MVS is enough.